The player-run tests reach screens through shortcuts instead of the buttons a player presses. They open the region map with a direct ShowGameObject.showGM call on MainCameraUM/showGmScritp. The achievements dialog and the gene-draw panel are opened the same way. This hides any broken wiring on the main window's buttons. The reward rows in the result dialogs also appear to be nested one level deeper under a container per reward (jinbi, exp, wp, mingWang), and the expected paths should match that. The tests should drive the real main-window buttons and assert the real hierarchy paths.

Today the mini-game tests' Launcher constant, the battle tests' OpenAdventure, and a few inline scripts all open Window/maps with "call MainCameraUM/showGmScritp ShowGameObject.showGM Window/maps". That activates the object directly and never touches the main window. A player reaches the maps through Window/ScenceWinowMain/itemScroll/maps. So I'll replace the shortcut with a click on that path. The "wait 10" and the following Adventure.openLevel call stay as they are. In the other suites, chengJiu gets the same treatment: a click on Window/ScenceWinowMain/chengJiu. The draw panel's setParent plus instenceGm pair becomes a click on itemScroll/tiqu.

The assertion paths need updating too. The reward texts now probably sit under per-reward children, as in JL(Clone)/jinbi/jinbiTxt, exp/expTxt, wp/wpTxt and mingWang/mingWangTxt. PkResultDialog/JL/... changes the same way. Contains on a shorter suffix would still match a deeper path only if the path ended the same way, and "JL(Clone)/expTxt" no longer does. So every such expectation has to carry the intermediate node.

Clicking is stricter than calling. If a button's onClick isn't wired in the scene, or its handler doesn't open the expected object, the following steps fail. That is exactly what I want to surface. I need to confirm that the maps button opens Window/maps within the 10 frames the scripts wait, and that the tiqu button leaves jiYinTiQu(Clone) under Window/dialog, where the X constant expects it. Each test should keep asserting no "Exception" and the same reward text values; only the navigation and the paths move.